Many forms check `Global.RunMode` against a bare literal 0 to decide whether a serial port may be opened, whether Send, Scan or Upload stay enabled, and whether the "M025" title suffix is added. Nobody can tell what 0 means. These checks should name the mode they test, with no change in behaviour.

This form checks `Global.RunMode` in two places. When it is not 0, the window title gets the localized "M025" suffix. When it is 0, `VELVATECComm.OpenComport` is tried on the link's COM port. The same literal-0 test is repeated across many forms, and the settings form writes 0 or 1 back depending on `radioNormal`. Nothing says that 0 is the mode that talks to the hardware. I will compare against `RunMode.Server` everywhere so that each condition names the mode it means.

The meaning must not shift. Any value other than Server still counts as non-server, so the `!=` and `==` forms stay exactly as they are. The settings assignment still writes 1 for the other choice. A named value for that mode probably deserves its own later pass. `RunMode.Server` has to equal 0, because stored settings and that int assignment rely on it. I still need to look at how `RunMode` is declared. A test should fix both paths: in Server mode the port opens and no suffix is added, and in mode 1 the title ends with M025 and the port is not opened.